The CPU editor has no test that checks its retain area. When an NX3030 CPU is opened, it should show its own CPU editor. On that editor's parameters page, the retain marker offset must be capped so that the retain area, offset plus length, cannot run past the CPU's last address. The value picked there must also be saved to the device's retain offset parameter. I want a test that pins down this behaviour, so that a later change to the page or to how parameters are saved cannot let a retain area go out of range without anyone noticing.

The fixture already writes small device descriptions through `Write(folder, name, id, identification, xml)`, such as the `redlink` module with its connector parameters. Nothing there describes a CPU of the Nexto set, so I need one more entry. It uses identification `NX3030.DeviceIdentificationId` and a child connector of ModuleType 63004 with two UDINT parameters. RetainOffset is id 2147483776 with default 0 and max 1000. RetainLength is id 2147483777 with default 10 and max 1000. I keep the bounds small and round so the expected cap is easy to reason about.

The test adds the device with `AddDevice` and opens it with `DeviceEditorFrame.OpenDeviceEditor`. It first asserts that the editor is a `CpuDeviceEditor`, since the claim is about that editor and not a generic one. I put the pages' controls in a `Form` so they get real handles and their load logic runs. Then I find `nudRetainMarkerOffset` on the `CpuParametersPage`. The key check is the maximum. The offset's own max is 1000, but a 10-byte area that starts at 1000 would overrun. So the cap should be 991, which puts the last byte exactly on address 1000. A test that only compared against the parameter's max would miss the length rule. Checking 991 rather than 990 or 992 also catches an off-by-one at the inclusive end.

To show the value is really stored, I set the offset to 991 and call `editor.Save(true)` inside the `using` block. Closing the form disposes the pages, and they then stop following the object manager, so saving afterwards could silently write nothing. After the window closes, I read `ProfibusDevices.Connector(project, device, 63004).HostParameterSet.GetParameter(2147483776).Value` and expect "991". I expect the production code already behaves this way, so probably only the test file needs to change. That is worth confirming when the test runs.